When a player who has not joined the contest presses share on one of their tracks, the track is uploaded at once. The player should first see the contest warning, then choose either to share without joining or to go to the contest sign-up form and share from there. Otherwise players never get the chance to join the contest when they share.

Right now `ShareThisTrack` in `Navigation_RaceYourTracks` sets `tryingToShareTrack` and calls `TryShareTrack` directly, so the contest question is skipped. The class already has a `CallingShareThisTrack` coroutine. The ask-first flow probably belongs there, so I'll have `ShareThisTrack` start that coroutine instead of sharing. I still need to read the coroutine to confirm two things. It should show `PANEL_RACE_YOUR_TRACKS_CONTEST_WARNING` when `isParticipatingContest` isn't set. It should share directly for players already in the contest. The warning's buttons should then lead to `TryShareTrack` or to the contest e-mail form. Reusing the existing coroutine keeps one path for the decision, rather than duplicating the check in each button handler.

Every test that shares as a non-participant now needs an extra press of `TryShareTrack`. That covers the "Loop" editor test, the name-taken server test and the long navigation walk. The contest test should reach the e-mail form through `ShareThisTrack` and then `CallContestEmailForm`, instead of jumping straight to the register button. The editor test should assert that the last `show PANEL_` trace is the warning panel. In the achievements test, setting `isParticipatingContest = 1` before opening Your Tracks probably gets overwritten when the screen opens. I'll set it afterwards so the shares there still skip the warning.